The UI helper calls across the panels use inconsistent names for the same ideas. Row height is written as h or rowH, and vertical offset as rowY, yOffset, yFromTop or space, depending on which panel you read. That makes the helpers hard to learn and easy to misuse. Other call sites pass options such as wheel, topRight, right or save that obscure what actually happens. I want one consistent set of parameter names for height, gap, x and y across flow layouts, row text and buttons, so every panel reads the same way and looks exactly as it does today.

In VehiclePanel, the flow layout calls currently pass spacing as named arguments h and space. Examples are the explanatory text under the title, each mode row at 54, the "Also these players" caption, the "Suggestions" label, the "Nobody added yet." line and each name row at 44. Other panels reach the same helpers with different spellings: rowH/rowY, texRight/yOffset, yFromTop, interactable. Those parameter names on the shared UI helpers are being unified, so the old named arguments will stop compiling. This file has to follow along or the build breaks.

For flow.Text I switch to height: and gap:, keeping the values 30/6, 22/6, 20/2 and 24/6. For flow.Row the height is already the first positional argument in practice, so I pass 54f and 44f positionally and keep gap: 6f named. That matches how flow.Strip is already called here with plain positionals, for example Strip(40f, 10f). I could keep named height: on Row too, but a leading height reads clearly enough. I keep the gap named because a bare second float next to it would be ambiguous. The UiKit.RowText calls in this file already use positional arguments throughout, so nothing changes there. Any renaming of RowText's parameters doesn't touch them, provided the parameter order stays the same. That order is worth a quick check against the new signature, since a silent reorder of two floats would still compile.

I considered leaving the old names in place as optional alias overloads. Mixed vocabularies are the problem I'm fixing, though, so aliases would just preserve it. A clean rename where the compiler flags every stale call site is better. Everything else in the panel stays as it is: the 20-name limit comment, the header counts, the chip layout and the remove logic.

Testing is mostly visual and compile-level. The project must build. The vehicle access panel should lay out identically for both ship and cart text, and for an empty and a populated name list. With suggestions present, the label should sit 2 above the chips.